The Node class used by the minimax tree visualizer exposes its score through a property misspelled "Evalutation". The typo leaks into the drawing code and the tests. The public property should be spelled "Evaluation", matching its backing field, so the code reads correctly and stays searchable.

The node's score is stored in _Evaluation, but the read-only property that exposes it is named Evalutation. The painting routine uses that misspelled name when it draws the value near the right edge of each board rectangle, just above the top. So does the test that checks each child's EvaluationCategories: it expects five entries whose sum equals the node's evaluation. The behaviour is fine. The name is simply wrong, and anyone searching for "Evaluation" misses it.

I'll rename the property itself instead of adding a correctly spelled alias next to it. An alias would leave two names for the same value. Renaming means every caller has to change at once: the DrawString call in the painting code, the assertion in the test, and probably any other use in the project, which I still need to grep for. The compiler will flag any I miss. Nothing about drawing or scoring changes, so the existing test, once updated, should still pass and confirm the sum check against the renamed property.